The tutorial popup comes from the plain prefab with no tutorial pages, so ShowPopup has nothing to switch between. Every test that uses it has to add pages by hand first. The popup should come ready with two blank pages, the way the rate popup comes with its stars.

Furnish in PrefabLibrary already fills in what a popup prefab holds beyond the blank objects for its fields. RateGamePopup gets its five stars there, and LevelPausePopup gets a disabled TweenPosition on its unit texture. TutorialPopup gets nothing, so its tutorials list starts with no pages. The tutorial test in PopupTests therefore builds its own list of two children before it calls ShowPopup. I'll add a TutorialPopup branch in Furnish that adds two children made with NGUITools.AddChild under the popup's gameObject to tutorial.tutorials. Then every copy has pages, and the test can stop making its own. I add to the existing list rather than replace it, on the probable assumption that the prefab already starts the field as an empty list. That still needs a look, because if tutorials is null at that point the Add will throw.

The comment above Furnish should list the tutorial popup's two blank pages too. The test should keep checking that after ShowPopup the first page is active, with no setup of its own. If the pages were missing, that check would fail on index 0.